Several test classes that exercise the provider depend on the add-in's package being registered under Visual Studio's key and loaded first. Only some of them do this, each with its own copy of the setup. As a result, a test can pass or fail depending on which class ran before it. Every test class that reaches the provider should start from the same installed state, whatever the run order.

In Part019Tests the static constructor writes the package key under SOFTWARE\Microsoft\VisualStudio\10.0\Packages\{1a1d2d85-…} with a Codebase built from VSServiceProvider's assembly location, then calls new VSServiceProvider(). Part023Tests has the same block in its static constructor, and a debugger test repeats it inline. Other classes set VSTRACE and call VSTrace.InitializeTrace() but never register the package, so they probably work only when one of those classes has already run.

I'll move the block into one internal static helper, Installation.Register(), and call it from each of these places. That way the key path and Codebase logic live in one spot. Part019Tests then no longer needs Microsoft.Win32. I'll also add the call to the trace-initializing constructors, placed after InitializeTrace and before any use of the provider or CNLS. Registering more than once looks harmless: CreateSubKey opens an existing key and SetValue overwrites the value. Whether constructing VSServiceProvider repeatedly is fine still needs a look. A useful test is to run each class on its own and confirm it passes.